In GuildMemberPage, the pointer-down sound handler on the AddGuildMember close button is wrapped in a redundant explicit EventTriggerListener.VoidDelegate cast around its lambda. This makes the UI setup noisy and out of step with neighbouring handlers. Tidy it so it reads like ordinary C#, with the same behaviour.

Right now the handler for "AddGuildMember/Panel/Close" is assigned to EventTriggerListener.Get(...).onDown as a lambda taking a GameObject. It is wrapped in an explicit cast to EventTriggerListener.VoidDelegate plus an extra set of parentheses. The assignment target is already typed as that delegate, so the compiler can convert the lambda on its own. The cast adds nothing but clutter. I'll drop the cast and the wrapping parentheses and keep the lambda body as it is, so it still calls GlobalMethod.PlayUISound("ui_8", "ui"). The code then reads like nearby handlers that assign a plain lambda to onDown.

I considered rewriting it as an anonymous delegate, but a bare lambda is the lighter form. I'm keeping the edit tiny and leaving the onClick listeners, such as BackToQuery and SendAddMember, alone. Nothing observable changes. The check is that the file still compiles and the close button still plays its sound on press.